The message editor keeps running after it has decided to reject a request. When the parameters are bad, the forum or thread is frozen, or the user lacks rights, it starts an error redirect but goes on anyway. A form posted straight to the editor can still add or change a message in a frozen forum or thread, because the freeze rules are checked only when the form is shown. Refusals should stop the request and change nothing. The same freeze and moderator rules should apply on submit as on display. A failed save should show the readable ERR50 text, not the bare code.

Today `SendError` builds an errmsg query and calls `WebResponse.Redirect` with only the URL. Nothing after that call returns, so the ERR1000, ERR68 and ERR69 branches in the display path fall through. The code goes on to parse ids, read the forum and thread, and fill the `var` entries. The same happens after each `security.SendNoAccess()` call in the postback path. There a failed `CanEdit` or `CanReply` check is followed directly by `messageManager.Update` or `messageManager.Create`. The display path checks `forum.IsFreezed` and `threadInfo.IsFreezed`, but the postback path checks neither. A submit that skips the form is judged only by `CanEdit` or `CanReply`.

The fix has two parts. `SendError` should pass `true` to `Redirect` so the response is probably ended there. Every refusal should also be followed by an explicit `return`. I don't want to rely on the redirect alone. The code after it reads parameters that may be missing, so it should not run even if the ending works differently than I expect. The constructor of `CForumUserPermission` may answer the request itself, so in the postback path I check `WebResponse.Ended` right after building it. The sibling pages (the message show page, the thread list and editor, and the action page) get the same pattern, so the forum code handles refusals one way.

On postback I repeat the freeze rules using the posted `forumid` and `threadid`. If the forum is frozen and the user is not a sysop, the answer is ERR68. If the thread is frozen and the user is neither sysop nor moderator, the answer is ERR69. Both checks run before any `Update` or `Create`. For the moderator test I use `CheckPermission(ForumPermission.Moderator)` and not the `Moderator` property. I do this in both paths, so the one permission lookup decides both. The action page is moving to `CheckPermission` in the same way.

The reply check currently passes `messageManager.Read(repto)` to `CanReply`, but the show page calls `CanReply(main)`, the thread's main message. Judging the reply against a different message on submit than on display is inconsistent. So the postback now passes `ReadThreadOfMessage(-1, threadid)`. The edit path still reads `msgid` and checks `CanEdit` against the thread's `TotalPost`. When `Create` or `Update` fails, the list URL gets an errmsg, but it carries the literal "ERR50". Other errors go through `CForumError.GetError`, so this one should too.

Tests should pin the following. A non-sysop posting to a frozen forum is redirected with ERR68 and no message is created. A non-moderator posting to a frozen thread gets ERR69, while a moderator or sysop can post. A failed `CanReply` or `CanEdit` calls neither `Create` nor `Update`. Missing or non-numeric ids end at ERR1000 with no later parsing. A failed save redirects with the translated ERR50 text.